During catalog import, the SEO rows of existing catalog entries are not available when the entries are loaded. SEO data for entries being imported cannot be matched or updated against what is already stored. Loading existing entries should also bring their SEO information so the import handles it correctly.

The current code loads existing entries through _catalogSystem.GetCatalogEntriesDto with a CatalogEntryResponseGroup that asks only for Variations. Right after that, when Dto comes back null, it sets _seoRows to null. That suggests _seoRows is built from this same Dto. Because the response group never asks for SEO, the returned Dto probably has no SEO rows filled in, so whatever this class derives from it is empty even when entries already have SEO records.

The smallest fix is to keep the single call and OR ItemSeo into the response group flags. A separate SEO query would cost another round trip and add a second Dto to keep in sync. I still need to check how _seoRows is filled further down, whether other importers load entries with Variations alone, and that adding ItemSeo does not change the variation data. A test should import into a catalog where an entry already has SEO rows and check that those rows are present and matched. It should also check that an empty id list still returns early.